In NavBarContainer, the loop that clones the indicator sprite names its local variable `Object`. That reads like the type `UnityEngine.Object` and is easy to confuse with it when reading or extending the indicator code. The variable should get a clear name, and behavior should not change.

When the indicator count grows, the loop runs from `count` up to `value`. Each pass it instantiates `Indicator` as a `UISprite`, gives it the template's parent and local scale, sets a local position stepped by 85 units per index, and adds it to `Indicators`. The local holding each new sprite is called `Object`. That compiles, but it shadows the meaning of Unity's `Object` type in this scope and looks like a static type access at every use. I'm renaming it to `clone`, which says what it is and doesn't collide with anything in the loop.

This is purely a rename inside the loop body. The `as UISprite` cast, the parent, scale and position assignments, the position formula and the `Indicators.Add` call stay exactly as they are, and the existing comment about the spacing still applies. Since the local is scoped to the loop, nothing else in the file or project refers to it. A test, if any, only needs to confirm that raising the count still yields the same number of indicators at the same positions.